In the Modbus RTU write-frame builders, the local variable that holds the function code is named `header`. The single-variable path and the group path both do this. The name is misleading: the byte is the Modbus function code, taken from `FunctionCodeWrite`, and the branches for multiple registers (0x10) and coils (0x0F) test it as one. I want the name to say what the byte is, so the framing logic reads correctly. Protocol behaviour must stay exactly as it is.

Both frame builders do the same thing today. They convert `FunctionCodeWrite` to a byte and store it in a local called `header`. They place it second in the body, after the network address and before the two mask bytes. They then compare it against 0x10 and 0x0F to decide whether to add a quantity field. The group builder compares it against 0x0F a second time to pack coils one per bit. Nothing in a Modbus RTU frame is a "header" at that position, so the name makes the branches look like they test some framing flag rather than the function code. I'm renaming it to `functionCode` in both methods. That name also matches the existing `ModbusRTUProtocol.CheckFunctionCode` call. I'm renaming it rather than reading `variable.FunctionCodeWrite` at each use site, because the converted byte is what goes on the wire and what the comparisons should use. Reading the source property each time would repeat the conversion and invite drift.

This is a pure rename. Byte order, the `writeBuff.Length > 8` guard, the quantity calculation and the coil packing all stay as they are. Every use of the old name has to change inside both methods, including the 0x0F check in the coil branch, or the build breaks. A test that builds frames for function codes 0x06, 0x10 and 0x0F and compares the bytes with current output would show the rename changes nothing.